The sound playback class, like its sibling vibration and notification helpers, has small readability problems. Play keeps a thread in a local that is never used again, and Stop passes a bare 1 to SndStop that only a comment explains. The code should read clearly while playback and stopping behave exactly as they do now.

Play creates a local named ThreadPlayAndVibrate only to call Start on it once. Nothing ever reads that local again, so starting the thread directly says the same thing with less noise. I don't need to keep the reference: the thread is never joined or checked, and a started thread runs to completion whether or not anything holds it. Stop closes hSound, zeroes it, and then calls SndStop with a literal 1. Only the comment explains that 1 means SND_SCOPE_PROCESS. I'd rather the call carry that meaning itself, so I'll pass a named SND_SCOPE_PROCESS constant and keep a short comment saying it stops every sound this process started, not just one handle. The constant must equal 1, or Stop silently changes scope. So I still need to confirm it is declared with that value, probably next to the SndStop import.

The same tidy-up applies in the related files. There is the unread StatusChecker local, the `0 +` in Thread.Sleep, the redundant result flag in the notification lookup, and the `Thread t = null;` declarations that are reassigned on the next line. None of these should change behavior. A check should confirm that Play still returns immediately while the sound plays on its worker thread, and that Stop still silences everything the process started.